In the sales window, when several documents are made one after another without closing it, picking the same entries from the drop-down lists again does not work under Mono. This affects the customer, item code, item, payment mode and similar lists. After ADD or a save clears a list, choosing the same customer or item as before changes nothing. The GSTIN, item details and amounts are not loaded, so later invoices, reversals and Bills of Supply come out wrong. Every later document should take a repeated pick exactly as the first one did.

The sales form fills several lists: customerComboBox, oneeGeeValueCombo, categoryComboBox, codeCombo and egeeMainCombo. Some of them load their dependent fields, such as the GSTIN and the item row, when their text changes. ADD and the save paths clear these lists by emptying their text. Under Mono the list keeps its SelectedIndex even when its text is emptied. So when the user picks the same entry for the next document, the selection does not move. Nothing fires, and the document is built from blank or stale fields.

I want one rule in the constructor, placed before Fillcombo runs. Whenever one of these lists' text becomes empty, its SelectedIndex is set to -1. Picking the entry again is then a real change. That pick raises SelectedIndexChanged but not TextChanged, so the lists that load on TextChanged must also load on SelectedIndexChanged. That wiring lives in the other parts of the form, and I still need to check each of those handlers.

Another option would be to reset SelectedIndex in every place that clears a list. There are many such paths: ADD, Save, the Rounding-off Save, the reversal save, and the one-click save for cash Bills of Supply. Some are probably affected by the option checkboxes too, so it would be easy to miss one. Refilling the lists after each save would also work, but it is heavier and would reload data just to drop a selection. A handler tied to the text becoming empty covers every path with one line per list. Setting SelectedIndex to -1 may itself raise TextChanged again. The text is already empty at that point, so the repeat does no further work.

A second gap shows up in the item-loading code. If the picked item's rate is the same as the one last loaded, writing the rate back raises no change event either. The line amounts are then never worked out. After the reader fills the item fields, I will call RecalculateExtendedAmount directly. This may run the calculation twice when the rate does change, but it gives the same result.

The test needs a small helper that sets SelectedItem on a ComboBox, as a click in the drop-down does. Setting Text would not reproduce the problem, because Text changes anyway. The scenario saves item 101 "Pen", customers Acme and Walk-in with their GSTINs, and a "Bank" payment mode. It ticks the options that load items, auto-combine lines, clear the code and reset the form.

The test then runs three rounds with the same picks: a Save, a Rounding-off Save and a reversal, each leaving the quantity at 1. After ticking the credit, clear-category and lock boxes, it makes two cash Bills of Supply to Walk-in by Bank. These use a one-click Save and then ADD plus Save, with focusCombo set to 3. Each time Walk-in is picked, the test checks that Walk-in's GSTIN appears. At the end it asserts the invoice numbers 1, 2 and blanks, the Bill of Supply numbers 1 and 2, and line totals of 11.80, 11.80, -11.80, 30.00 and 30.00. It also checks that "Pen" is on every line, that the customer names match, that "Bank" is on the last two lines, and that the reversal keeps Acme's GSTIN.